In the level-five game controller, the pause and penalty (video-for-coins) menus interfere with the play clock. If the penalty menu opens while the pause menu's hide animation is still waiting, that wait can hang on a menu that is no longer shown. The clock also keeps counting behind the penalty menu, and resuming can leave two clocks running. Time should count only during actual play, with one clock after any resume.

Right now WaitForAnimation polls layer 0 of the menu's animator until normalizedTime reaches 1, and only then hides the game and stops the timers. When the pause menu ends up under the penalty menu, its animator is probably no longer active in the hierarchy, so that normalizedTime may never reach 1 and the coroutine keeps looping. I'll also end the loop as soon as the animator's game object is not activeInHierarchy, so the rest of the method runs right away. The branch that shows the penalty menu sets startGame false and pauseOn true but leaves the clock coroutine running, so I'll call StopAllCoroutines there. The comment I'm adding there says VideoForCoinsYes and VideoForCoinsNo start a new clock, and I still need to check that they really do. The resume path only starts WaitForPauseMenuToClose, so a stale pause wait or an old clock can survive next to the new one. Stopping everything first, and then starting the wait, leaves exactly one clock.

StopAllCoroutines ends every coroutine on this behaviour, so I need to confirm nothing else relies on one running across these points. The same fix goes into the other level controllers. Tests should check three things: opening the penalty menu during a pause animation lets the wait finish, the time does not advance while the penalty menu is up, and repeated pause and resume never speeds up the countdown.